The sample-statistics class sits in its own namespace, RENLALIO.Lib.Discrete, while the other discrete helpers live in RENLALIO.Discrete. The fitting code therefore has to import both, and the class name and members are inconsistent: it is called LinearSampler, and its per-series minimum and maximum arrays are lower-case max and min, while its other public fields (GMax, GMin, SumT and so on) are PascalCase. I want the class in the same namespace as the other discrete helpers, under the shorter name Sampler, with PascalCase Max and Min, so callers use one consistent namespace and naming style.

Today LinearSampler is declared in RENLALIO.Lib.Discrete. It keeps per-series arrays sized to `series`: `max` and `min` are lower-case, while `SumT`, `SumTT`, `SumV` and the global `GMax` and `GMin` are PascalCase. Both Reset overloads set `max` to -1e10 and `min` to 1e10. The state update raises `max[serie]` and lowers `min[serie]` when a value goes past them. The disposal path sets both to null. The fitting files carry both `using RENLALIO.Discrete` and `using RENLALIO.Lib.Discrete`, and the second exists only for this class.

The fix is a plain rename. I move the namespace to RENLALIO.Discrete, rename the class and constructor to Sampler, and rename the two arrays to Max and Min everywhere they are used inside the class. I considered keeping the old name alive with a using alias or a thin subclass, but that leaves two names for one type and defeats the reason for the cleanup, so I rename outright and let the compiler find every caller. The lower-case public `series` field is a separate naming question and I leave it alone. Behaviour stays the same: the sentinels, the comparisons and the array sizes are unchanged.

Outside this file, the fitting files drop their `using RENLALIO.Lib.Discrete` line. Any other code that references LinearSampler, `.max` or `.min` on a sampler probably needs updating as well, and I'll rely on the build to list those places. The new helpers ArrayListEx and ATrousHaar also sit in RENLALIO.Discrete. ArrayListEx exposes Max and Min properties, but it is a different type, so nothing clashes. The guiding tests import RENLALIO.Discrete, so the new placement fits them.

A test should build a Sampler with a few series and check that Max and Min start at -1e10 and 1e10. After adding samples, the per-series Max and Min should track the extremes separately from GMax and GMin. Reset(serie) should restore only that series, and Reset() should restore all of them. Mostly the test guards against the rename quietly swapping Max and Min somewhere.